Two things kill the runner when they shouldn't. Sliding does not get the runner under a slide wall: the runner dies just as if standing. And the tutorial's final "swipe right to dash" carries the runner off the start piece onto the first spawned piece, where an obstacle can end the run mid-tutorial. Sliding should clear a wall, and the tutorial dash should finish safely on the start floor.

The player's BoxCollider2D stays 0.8 by 1.6 through the whole "Slide" animator state. So sliding changes nothing about what a wall's trigger sees, and the runner still hits it. I want the box to shrink only for the duration of the slide. The Animator already lets each state carry timed events, so the natural place is a per-state box on the Animator: `SetBox("Slide", offset (0, -0.5), size (0.8, 0.7))`. I prefer this to resizing the collider by hand in AddSlideForce and EndedSlide, because the animator then owns restoring the box when the state ends. That restoring still needs checking in the Animator. I want a comment at the call recording the intent: the box's top drops to 0.75 above the floor, under a wall's trigger that starts at 0.9.

For the tutorial, the start piece ("TEREN POCETAK", placed at x -18) is 60 long. The dash from the last hint runs past its end. Lengthening it to 78 should probably put its end at x 60, past where the dash stops. I will note that in the Tutorial summary. Hint spacing is unchanged.

Tests should pin down three things. First, a slide under a freshly placed slide wall plays the slide sound and no die sound. Second, after the slide the box is back to 0.8 by 1.6, and a second wall then kills the standing runner. Third, with every obstacle slot of the first spawned piece filled, finishing the tutorial leaves the game not ended, the runner grounded, and the runner still short of that piece's start.